The dialog service can only show message boxes whose buttons the framework names (OK, Yes/No and so on). Some messages need a single button with our own wording, for example a label that says what pressing it does. I want a way to show such a message, owned by the calling view's window and centred on it, reporting whether the button was pressed.

Today every ShowMessageBox overload in DialogService goes to MessageBox.Show, with or without an owner window. MessageBox only takes a MessageBoxButton value, so the button captions come from the framework and I cannot choose them. I will add another overload that takes a buttonText string instead of a MessageBoxButton and builds a small Window in code. It sizes itself to its content, cannot be resized, is centred on the owner that FindOwnerWindow resolves, and holds a wrapping TextBlock above one right-aligned button. The button is both IsDefault and IsCancel, so Enter and Escape should both reach it. I am not adding a XAML dialog for a single button; a window built in code keeps this inside the service.

Clicking the button sets DialogResult to true and the method returns OK. Closing the window any other way, such as the title-bar close, returns None, and callers have to treat None as "not confirmed". The icon parameter is accepted so the signature matches the other overloads, but I will not render it, and the summary comment says so. Callers that want this wording still need to be switched to the new overload; probably the import wizard. Tests should pin down the return value for a click and for a plain close, and that the button shows the given text.